When an NPC model's collider leaves a spray effect's trigger, the exit handler checks the spray object's own layer instead of the departing collider's layer. So NPCs are probably not looked up correctly when they exit the spray. The exit lookup should key off the collider that left, matching how enter identifies actors.

In the exit handler, the first branch tests `other.gameObject.layer` against the world layers, but the next branch tests `gameObject.layer`, the spray trigger's own layer, against `LAYER_NPC_MODEL`. The spray object is almost certainly never on the NPC model layer, so that branch probably never runs. An NPC model collider then falls through to the final branch, which looks for the actor on the collider itself rather than on `other.transform.root`. If the `GameActor` sits on the root, `actorHit` ends up null and the actor likely never gets the exit handling. The fix is to test `other.gameObject.layer`, like the world check just above it. I'm also updating the comment, which currently describes the wrong behaviour as if it were intended.

I'm not reworking the lookup to match enter exactly. The final branch stays as it is for colliders on other layers. A test should exit a trigger with an NPC model collider whose `GameActor` is on its root and check that the actor is resolved and released. It should also check that a non-NPC collider still resolves through the final branch.